The RTC helper that decodes clock register bytes is named `HextoInt`, but the registers hold BCD values, not hex. The name misleads anyone reading the I2C reply handling or the test that checks the clock round-trip. Give it a name that says it decodes BCD. Its behaviour should not change.

The write side uses `IntToBCD` to store seconds through year. The read side, both in the I2C reply handler and in the test, decodes the same registers with `RTC.HextoInt`. That name suggests hex parsing. The decoding is really the inverse of `IntToBCD`, and the test asserts exactly that: 0x58 reads back as 58 and 0x26 as 26. I want to rename the method to `BCDToInt` so it pairs with `IntToBCD`. I am not changing its body. Adding a new method and keeping the old one would leave two names for one thing.

A rename like this needs every caller updated. That means the six reads in the reply handler (bytes 0–2 and 4–6) and the `DateTime` construction in the test. The test comment that mentions `HextoInt` should change too. Other callers probably exist and still need a search. The existing test already pins down the behaviour: the 2026-12-31 23:59:58 date encodes to BCD and reads back unchanged.